Application startup fails when the feedback diagnostics services are registered. The service container rejects the log-excerpt diagnostic provider registration. The log-excerpt provider should be registered next to the other diagnostic context providers, so feedback reports can include recent log lines and the app can start.

Right now the log-excerpt provider is added with `TryAddEnumerable` using a factory descriptor typed only as `ServiceDescriptor.Singleton<IDiagnosticContextProvider>(...)`. With that overload the descriptor's implementation type is inferred from the factory's declared return type, which is the interface itself. `TryAddEnumerable` deduplicates by implementation type, so it refuses a descriptor whose implementation type is the same as the service type. That registration throws before `RecentJobsDiagnosticProvider` and the others can sit alongside it.

I'll switch to the two-type overload `Singleton<IDiagnosticContextProvider, LogExcerptDiagnosticProvider>` and keep the factory. The factory is still needed because the constructor takes `IPrivacySanitizer` and `IRecentLogSource`, resolved explicitly. Using plain `AddSingleton` instead would lose the duplicate guard that the neighbouring registrations rely on.

A test should build the provider and resolve `IEnumerable<IDiagnosticContextProvider>`. It should assert that exactly one `LogExcerptDiagnosticProvider` is present with the recent-jobs provider, including when registration runs twice.